The audio manager's sound-playing call has a flag named `forceSound`. Callers such as the results screen use it when the same effect may fire again while it is still playing. The name hides that meaning, so it is easy to misuse. The audio manager now calls it `allowDuplicates`, and every caller must use the new name so the project still builds.

The results screen calls `Main.AudioManager.TryPlaySound` with the named argument `forceSound: true` in two places. One is `RESULTS_PRESENT_OPEN`, when the XP gift is redeemed and saved. The other is `SCORE_TO_XP`, when the XP bar fill delay runs out and an XP pickup spawns. Because these are named arguments, they stop compiling once the parameter on the audio manager is called `allowDuplicates`. So I rename the argument at both sites and keep the value `true`. That way the two sounds behave exactly as before, which is probably to still play even when an instance is already sounding. I keep named arguments rather than switching to positional ones, so the intent stays readable at the call site.

Other callers need a look too. Calls like the button press in `cButton` and `LEVEL_UP` in `cXpBar` pass no flag, so they are unaffected. I still need to search the project for any remaining `forceSound:` uses. A test should check that both results sounds still play when triggered back to back, and that the project compiles with no leftover references to the old name.